The session service still listens for "submission submitted" remote notifications. When the signed-in user is the publisher, it refreshes the open-submissions list. We are retiring that notification path, so the handler is dead weight that ties this class to a callback we no longer want to support. The file also imports many namespaces it no longer uses, which hides its real dependencies and makes the cleanup hard to review. The session service should stop handling submit notifications entirely. Its imports should shrink to what it actually uses, and every other remote notification it handles should behave exactly as before.

Today the explicit IRemoteNotificationCallback.OnSubmitNotified implementation works in three steps. It returns early if _isDisposed is set. Otherwise it queues work on _courseDataUpdater.RunAsync. Inside that work it compares _userContext.SignedInUser.PersonalUser.Id with notification.Publisher. Only when they match does it call _courseData.NotifySubmissionSubmitted, thanks to the short-circuit, and it raises OpenSubmissionsChanged if that call returns true. The synchronous body returns Task.FromResult(0). It is async void, so callers never observe it. Because it is an explicit interface member, I can only delete it cleanly if the member also leaves IRemoteNotificationCallback. That interface change probably comes alongside this one, and I need to confirm it so the class still satisfies the interface.

I could keep the method as an empty stub instead. I reject that: a no-op explicit implementation would keep the interface member alive for nothing, and it would suggest submissions are still tracked here. Deleting the whole handler makes the retirement visible.

There are follow-ups to check. OpenSubmissionsChanged may have no remaining raiser in this class. _courseData.NotifySubmissionSubmitted may have no remaining caller. Both need a look before I decide whether to remove them too. I am also dropping a long list of using directives: the DataModel, Multimedia, Annotationz, Storage and Screen namespaces and others. I need a build to confirm nothing still depends on them, because an extension method pulled in by one of those namespaces would fail quietly until compile time. I keep QuataTix.Models.Submissions, Remote and ScreenSharing because the file evidently still uses them.

For verification, the project should build with no unused-using warnings. The remaining notification callbacks should behave unchanged, including their early return after dispose and their error logging. A test should pin down that OpenSubmissionsChanged no longer fires in response to a submission notification, even when the signed-in user is the publisher.